In the drag-scrolling item list, when the content is scrolled past its start (for example dragged beyond the top or left edge), slots that map to negative line or item positions still get activated. The callback then draws items for positions that do not exist. Such slots should stay hidden, and only valid positions should show.

When a slot in mItems is recycled, the controller works out aUpdateLineIndex and aUpdateItemIndex. It places the slot at mItemDefaultPosition offset by ItemWidth and ItemHeight. It then sets the slot active purely from OnItemUpdate's result. Nothing stops those indices from being negative when the view is pulled before the first row or column. The callback is then asked about aUpdateIndex, aUpdateArrayX and aUpdateArrayY for positions that are not in the data. Depending on how the callback handles them, it may return true and show a stray or wrong item.

I'll guard the activation so the slot is active only when both aUpdateLineIndex and aUpdateItemIndex are at least zero, and only then consult OnItemUpdate. The check goes first in the condition, so the callback is never called with a negative position. Checking here is better than relying on every callback to reject negative indices. The upper bound still belongs to the callback, since only it knows the item count. The position assignment stays the same. A test should overscroll past the start and confirm those slots are inactive and the callback gets no negative indices.